Downloads through the downloader give up on the first failure. Nothing notices a transfer that has stalled, and callers cannot see how far a download has got. I want downloads that can be retried under a policy, fail when they stop making progress, and report their progress to the caller.

Today Download is closed. Handler has a private setter, and Cancel and the internal Execute coroutine are not virtual, so one Download maps to exactly one request with one handler. Nothing outside the class exposes the request's downloadProgress either. I want the new builder's RetryingDownload to be a Download itself, so the downloader keeps running it like any other download. Each attempt is a plain inner Download with a fresh handler from the factory. To allow that, I make Execute and Cancel virtual and make the Handler setter protected. That way the wrapper can point Handler at the current attempt's handler, and cancelling the wrapper also cancels the running attempt. I prefer subclassing to a separate wrapper type because the downloader's scheduling of Execute can then stay as it is.

I also add a read-only Progress property. It returns 0 when no request exists yet and otherwise _request.downloadProgress, which the watchdog and the poller can read. Tests should pin down a few things. Progress is 0 before Execute starts. Cancel on a download that has already resolved still does nothing. Cancelling the retrying download stops its current attempt and prevents any further attempt.